In the localized-message helper, the variable that holds the resource string is called `localLanguage`, though it holds the translated message text and not a language. The misleading name makes the lookup-and-format code harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The helper creates a `MessageFormatter`. It then looks up `resourceKey` in `AppResources.ResourceManager`. If any step of `AppCtx.Instance?.User?.Profile?.SelectedLanguage?.CultureValue` is null, it uses `AppResources.Culture`. Otherwise it builds a `CultureInfo` from the user's selected culture. The string it gets back goes into `FormatMessage` with `messageValues`. That string is the localized message template, but it is stored in `localLanguage`, which reads like a culture or language code. I'll rename it to `localizedMessage` at its declaration, at both assignments and at the format call.

This is a naming cleanup only. The null-conditional fallback, the culture choice, the try/catch and what the method returns all stay the same. Nothing outside the method uses the local, so no other code needs to change. Since behaviour doesn't change, there is no new test to write. Any existing test that checks formatted output under the default culture and under a user-selected culture should still pass.